The DrawPopup method of UnequipPopup is hard to read and maintain because its locals have meaningless names such as skin, guiStyle, color, num, num2, text, text2, text3 and position through position4. A reader has to trace every use to learn what a value means. For example, the saved GUI skin is called skin right beside this.skin, and the combine count and enchant level are both just numbers. Please give these locals names that say what they hold, so the drawing code can be understood and changed safely. What the popup draws must not change at all.

DrawPopup saves GUI.skin into a local, swaps in this.skin, and builds a centered label style. It then saves and restores GUI.color around the "Equipped" caption. After that it draws the item icon with overlays: a "combi" badge when the upper 16 bits of mClickItem.iOpt are positive and localized.combine is USE, an enchant "+N" label from the lower 16 bits minus one, and a limited-edition frame. Next it draws the name, with the expiry time appended for non-vehicle items that have a time limit, and the three rating labels. For vehicles with a time limit it draws two rental lines. At the end it restores the saved skin. The logic works. The trouble is the names: skin versus this.skin is easy to confuse, num and num2 hide that one is a combine count and the other an enchant level, and position through position4 say nothing about which overlay they place.

I plan a pure rename. The saved skin becomes orgSkin, and the centered style becomes styleCenter. The saved color becomes colorOrg. num becomes iCombine and num2 becomes iEnchantLevel. The rectangles become rectCombi, rectEnchant, rectLimited and rectTime. text becomes strName, and text2 and text3 become strExpireDate and strExpireTime. While I'm editing those statements I'll also drop the redundant this. and base. qualifiers, since TimeZoneName is inherited and not hidden, and rectIcon, info, localized and similar are fields with no clashing locals. I'll leave the untouched parts of the method as they are, and that includes color2, color4, dateTime and dateTime2. Renaming everything at once would spread the change for little gain, so I'm keeping the scope to the locals that cause the most confusion.

The main risk is shadowing. Today the local is named skin, and it is assigned from GUI.skin while this.skin is the field. Renaming the local to orgSkin removes that ambiguity, and I have to make sure the final restore uses orgSkin and not the field. Otherwise the popup would leave its own skin installed for every later OnGUI caller. The same care applies to colorOrg, which must be what GUI.color is set back to right after the "Equipped" label.

The other place a slip could change behavior is the rental block. rectTime is a struct copy of rectTimeLabel. It is shifted up by 10 for the date line, then re-copied and shifted down by 10 for the time line. I need to keep the re-copy so the second offset is not stacked onto the first. I also have to keep the enchant decrement as a separate step on iEnchantLevel, and keep the combine extraction as a short cast of the shifted value masked with 65535, so that the condition `iCombine > 0` reads exactly as before.

No other file should need changes, because every renamed identifier is a method-local. Dropping base. from TimeZoneName only works if UnequipPopup doesn't declare its own TimeZoneName. I'll confirm that before relying on the unqualified call, because a same-named member in this class would silently change which method runs.

A test can't easily assert on immediate-mode GUI output, so the check is behavioral. Open the popup for a non-vehicle item that has a nonzero combine value, an enchant level above one and a time limit. Confirm that the combi badge, the "+N" label and the name with its date appear exactly as before. Then open it for a vehicle rental and check both expiry lines and their vertical offsets. Finally, confirm that other GUI drawn after the popup still uses the previous skin and color, which proves the restores still target the saved values.